When several nuke crates exist at once, they end up with the same crate number, so their per-crate state, probably the explosion animation key, collides. Red-cross crates have the same problem. Each crate should get its own number, already set when its content loads.

In the nuke crate, `totalNukeCrates` is an instance field that starts at 0, so every crate counts only itself. The constructor then gives each one `nukeCrateNumber` 1. There is a second problem. The base constructor calls `LoadContent` before the subclass constructor body runs, so during `LoadContent` the number is still 0. Anything built there from the number, probably `nukeExplodeAnimKey`, is the same for every crate. The red-cross crate numbers itself in its constructor too, but builds `redExplodeAnimKey` from `redCrateNumber` in `LoadContent`. So its key is also built before the number is assigned.

I'll make the nuke counter static. I'll also move the increment and assignment to the top of `LoadContent` in both classes, so the number exists before any key is derived from it. The alternative is to pass the number through the base constructor or build the keys later. That would touch more code than moving the numbering to where it is first needed. One thing to check is whether `LoadContent` can run more than once per crate. If it can, the crate would be renumbered and a new animation added each time. The static counter is never reset, which is fine, because only uniqueness matters. A test should create two crates of each type and assert that their numbers are nonzero and distinct, and that their animation keys differ.